Two cursors in this GeneXus data-access class read four text columns wrongly: the first cursor reads them at positions 5–8, and cursor 7 reads them at positions 3–6. The first two of these columns are fixed-length character fields of 60 and 30, but they are read as long varchar. The next two are varchar fields of 100, but they are read with no length. Reads should match the declared column types and sizes, so values come back with the expected length and padding.

In the fetch code, two cases read the same group of four text columns. The first case reads them at ordinals 5 through 8, and case 7 reads them at 3 through 6. In both, the first two columns go through getLongVarchar, and the next two go through getVarchar with no size. That treats short fixed-length character data as unbounded text. It also leaves the provider with no length for the varchar reads. Trimming, padding or buffer sizing can then differ from what the rest of the program expects for attributes declared as Character(60), Character(30) and VarChar(100).

The fix is to make the read calls match the column definitions. The two fixed columns become getString with lengths 60 and 30, and the two varchar columns become getVarchar with 100. I keep the column ordinals and the buffer indices as they are, because only the accessor and its size are wrong. Nearby code also calls getVarchar(10) and getVarchar(8) with no length, but I leave those alone. I have no reason to think their declared types differ from how they are read.

Other parts of this class probably need a look too, such as the parameter definitions for these cursors. They may still declare these columns as long varchar, and if so they should agree with the new reads. A test should fetch rows through both cursors. It should check that values shorter than 60 or 30 come back with the expected fixed-length handling. It should also check that 100-character varchar values come back whole and in the right buffer slots.